The male life-table stats line on the demography window shows the wrong projected N. It displays the female projected count, so when the sexes' projections differ, the male line misreports the male population. Each sex's stats line should show that sex's own projected N.

WriteMaleSummaryStatsToLabel builds the male growth line from r, λ, Ro and T. In its try branch it then appends "N" plus ProjectNUnits and a count. That count is m_Demog.Female_NMaxTimeSteps, so the male label echoes the female projection. The comment above it even says the female count is read. The catch branch leaves N out entirely, so only the try branch needs to read Male_NMaxTimeSteps, and the comment should be updated to match. The female writer probably uses Female_NMaxTimeSteps already, but I still need to check it. I'm swapping the field in place rather than restructuring the duplicated try/catch strings. That keeps the fix small.

The test opens frmDemography and first asserts that the male and female counts formatted with "0" differ. Without that, a test that mixes them up would pass trivially. It then splits each label's text on ';' and expects a segment " N20 = " plus that sex's own count, in both lblLTMaleStatsModel and lblLTFemaleStatsModel. The "N20" in the test probably relies on the fixture's ProjectNUnits being 20.